The 请假查询 (leave query) page has a test claiming that a 筛选 filter joined with 或者 only ever shows approved leaves and hides ones not yet approved. We don't want the suite to treat that as guaranteed behaviour of the page, so the test should no longer be part of the suite. The 考勤查询 coverage next to it stays as it is.

Leave_query_or_filter_keeps_to_approved_leaves puts two leave rows for admin into 协同办公_考勤登记, both of 考勤登记类型 '2'. One has 批示标记 '3' and the other '1'. The test opens timecard.htm and checks that the 筛选 button on timecard_leave_Query_top.aspx points at filter.htm. It then filters on 请假原因 equal to the first key, 或者 equal to the second, and asserts that timecard_leave_Query_main.aspx lists only the first. That binds the suite to a rule that an OR filter must still be limited by approval state on this page. Since that rule is not one we want to hold the page to, I remove the test outright. Rewriting it would only move the same expectation somewhere else.

The 考勤查询 test right after it also checks that its 或者 filter stays within the user's own days, and it stays unchanged. So does the Count helper above it. The shared helpers this test used (Key, Open, FilterBy, fx.Login, Form().Toolbar) are probably still used by other tests. I should check that nothing becomes unused or triggers warnings once this test is gone.